When the ShenWu 2 camera settings are reset to defaults, sharpness is not actually reset. Instead, the stored sharpness default is overwritten with whatever sharpness the selected camera currently has. After that, the "default" drifts and later resets bring back a wrong value. Resetting should restore sharpness to its default, the same way brightness, saturation, gamma and gain are restored.

In the reset block, most other properties follow the same pattern: both the G3 and xw32 current values are set from the xw32 default. Brightness, saturation, gamma and gain all do this. Sharpness breaks the pattern. It assigns `frame.SelectedCam.Sharpness.Val` into `G3_ShenWu_2_Sharpness_DefalutVal` and `xw32_ShenWu_2_Sharpness_DefalutVal`. So the reset never touches the current sharpness values, and it corrupts the defaults with the live camera value. This is probably a copy or paste slip.

The fix is to follow the pattern: assign `xw32_ShenWu_2_Sharpness_DefalutVal` to `G3_ShenWu_2_Sharpness_Val` and `xw32_ShenWu_2_Sharpness_Val`. Contrast is an oddity because it reads `G3_ShenWu_2_Contrast_DefalutVal` rather than the xw32 one. It still resets from a default, so I leave it alone here.

I should check whether anything relied on the default being refreshed from the camera, and whether the reset value also needs pushing to the camera elsewhere. A test should change sharpness, trigger reset, and confirm that both current values equal the unchanged default.